Code that still works with System.Drawing types (Font, Rectangle, RectangleF) and with the integer point and size types has to convert every value by hand before it can build batched text items or pass geometry to the rendering definitions. This adds boilerplate at each call site, and each hand conversion is another place to get wrong, such as dropping font styles. These values should be accepted directly, with the same behaviour as the existing rendering-definition types.

BatchTextDrawItem today is built from a SharedFont, PointFloat and a measured rectangle that is probably a RectangleRD. Its constructor also sets the anchor to (0.5, 0.5) and the radius to 0. RectangleRD already has an implicit conversion that copies X, Y, Width and Height, probably from RectangleF. There is nothing for the integer Rectangle, nothing from PointInt to PointFloat, nothing from SizeInt to SizeFloat, and SharedFont cannot be made from a System.Drawing.Font. So callers that hold those types have to convert each value themselves.

I'll add a BatchTextDrawItem overload that takes a RectangleF by ref, converts it once into a local RectangleRD, and otherwise does exactly what the existing constructor does, including the default anchor and radius. RectangleRD gets an implicit conversion from Rectangle, because int to float only widens. PointInt to PointFloat and SizeInt to SizeFloat are explicit, so an integer value is never quietly treated as float geometry in overload resolution. The SharedFont conversion returns null for a null Font. Otherwise it copies the family name, SizeInPoints, Bold, Italic, Underline and Strikeout, so the size is always in points whatever unit the Font uses.

Tests should check that the new constructor stores the measured rectangle's coordinates and sets the anchor to (0.5, 0.5) and the radius to 0. They should check that each point, size and rectangle conversion carries its components across unchanged. The font test should cover a null input and a font built in a non-point unit, to confirm its size arrives in points. Call sites that do these conversions by hand still need a look to see which can use the new ones.